In the Castle class, the constructor and the Setup method spell out System.Collections.Generic.IEnumerable<Cannon> in full, while the file already imports other namespaces with using directives. The noise makes the signatures harder to read. Tidy this up to match the rest of the codebase without changing behaviour.

Castle's constructor and its private Setup method both take a sequence of Cannon as a fully qualified System.Collections.Generic.IEnumerable<Cannon>. The file already has using directives for System, System.Linq and the Unity namespaces. The long name is pure clutter. The same cleanup is happening across related scripts: Assets.Scripts.Battle.BattleData, Assets.Scripts.Network.Packets.OPCODE and Lidgren.Network.NetConnectionStatus are each being shortened behind a using directive. So I'll add a using for System.Collections.Generic at the top and write IEnumerable<Cannon> in both signatures.

I could use a local alias or leave the qualifier on one of the two signatures, but a plain using directive is consistent with the other files. The risk to check is a name clash. With System.Collections.Generic imported, any type in that namespace could collide with something in UnityEngine or a project type of the same name. Probably nothing does, but the build will confirm it. Nothing else in the class needs editing, because Setup still calls ToArray through System.Linq. There is no behaviour to test. A clean compile, with construction still populating Cannons, is enough.